Several routines in this facility rack code keep values in locals with placeholder names such as text2 through text8 and num3 through num17. These build the electric rack size label, the chord and offset geometry of curved racks, and the lower-edge offsets of beam cubes. Anyone reviewing or fixing this math has to trace each number back to its expression before they can tell what it means. The locals should carry names that say what they hold, such as a half width, a half chord or an offset along an axis. The label text and every computed shape must stay exactly as they are.

Today the SizeElectric label is built by concatenating eight locals, text through text8. The comment above it says the result is "W1W×HH-W2W×HH", for example "300W×100H-200W×100H". A reader can only confirm that by matching each textN to its source. The same problem runs through the geometry. num3 is the square root of (RackRadius+BeamWidth)² minus RackRadius², which is a half-chord. num5 is RackRadius minus ChildBeamWidth. num9 is twice (RackRadius − d2), the amount added to RackWidth2 to get lineWidth. num12 and num13 are half of RackWidth. In the cube-edge blocks, num7, num8, num16 and num17 are projections, via Valvavan, onto the lower shape's YVector and Vector axes. Nothing is wrong with the results. The names just hide intent, and that makes the surrounding comments about NaN and deflection hard to check.

I will rename only. Each local gets a name drawn from the expression it holds: firstWidthMark, firstHeight, heightDash, secondWidth, secondWidthMark, secondHeight, heightMark, halfChord, innerRadius, innerDistance, chordWidening, halfRackWidth, yOffset and alongOffset. Every expression, operator order and concatenation order stays as it is. The code also invites a bigger cleanup. I could collapse the string pieces into one format string, or replace the repeated (RackRadius − ChildBeamWidth) factor inside the computation of b with innerRadius squared. I'm deliberately leaving both alone. The format rewrite could change how a missing parameter is rendered, which today is an empty string. Reordering floating-point terms could shift results in the last bits. A rename should be provably inert.

Scope is the main hazard, because C# forbids a local in a nested block from sharing a name with a local in an enclosing scope. In the method that builds line2, two separate "half of RackWidth" values sit side by side in the same scope. The first becomes halfRackWidth, so the second has to take a different name, halfWidth. In the later method, halfRackWidth is declared at the outer level after the inner block that computes edgeLower. That inner block must not use halfRackWidth as a name. I also need to confirm nothing else in that enclosing scope already declares it. I'm reusing yOffset and alongOffset in both edge blocks on the assumption that they are sibling blocks and not nested. The compiler will settle that, but it is worth a look before building.

A few names keep their existing form because they are already tolerable or are referenced elsewhere: d, d2, a, b, upperOffset, chordDistance, lineWidth, item4, item5, valvavan and valvavan2, and the pointN locals. I'm not touching the behaviour the comments describe. chordDistance can still exceed RackRadius and make Sqrt return NaN, and that stays visible for whoever works on it next. The upper offset is still recomputed only when RackRadius is greater than ChildBeamWidth.

No other code has to change. These are method-local variables, invisible outside their methods, and no other files change with this work. The comments mention W1, W2 and H but not the old local names, so they stay accurate.

A test should pin SizeElectric to "300W×100H-200W×100H" for ElRackW1=300, ElRackW2=200 and ElRackH=100. It should also pin the empty-string concatenation when a parameter is missing. For the geometry, a regression check can capture lineWidth, the upper offset and the edgeLower and edgeRight points for a representative curved rack before and after the rename, and require them to be bit-identical.